When a player reaches the mega mana crystal and then restarts the level, the finish animation does not reset cleanly. If the restart happens during the opening ease-in, the crystal keeps rising and spinning. A second contact can also start a second, overlapping finish. The particle emission stays as the finish left it. After a restart, the crystal should always be back in its initial state and ready for one clean finish.

At the moment, OnTriggerEnter starts the finish coroutine on every trigger contact from an included layer. Nothing stops a second coroutine from running alongside the first. Inside finish, the first loop runs on accumTime alone, up to 1, and only the later spin loop watches alive. So when OnLevelRestarted sets alive to false mid ease-in, it resets position and rotation, but the first loop keeps moving the crystal for up to the rest of finishTime. That loop then probably runs on into the second loop. The restart also never puts parts.emissionRate back to initialParticles. The finish coroutine probably changes that value in the part I haven't looked at.

I'll add a finishing flag. The trigger checks it, sets it, and only then starts the coroutine, and OnLevelRestarted clears it. I could call StopCoroutine instead, but the alive flag is already how restart talks to the coroutine. Adding alive to the first loop's condition keeps one way of doing it. There is one edge case I need to check. finish sets alive back to true when it starts, so a stale coroutine could in theory be revived by a fresh one. With the guard, only one is ever active, so that should be fine. A test should do three things. Trigger, restart during the first second, and check that the position, rotation and emission rate stay at their initial values. Trigger twice and check that only one finish runs. Trigger again after a restart and check that a new finish starts.